The pH sensor 07 reference impedance range's begin-of-range parameter is shown to users with the label "Leakage current.Range.Begin_of_Range", which is wrong. It should carry a reference impedance label, so that users can recognise and configure the parameter correctly.

The attribute set for meas_ph07_ref_impedance_range_begin_of_range builds a ConstantLabelAttribute from the "DeviceModelResources" resource name, the parameter key, a GUID and two label strings. Both label strings currently read "Leakage current.Range.Begin_of_Range". That text probably came over from a leakage current parameter with the same layout and was never adjusted. The identifier plainly describes a reference impedance, so the displayed text contradicts it.

The fix is to put "Reference impedance.Range.Begin_of_Range" into both label strings. The resource name, key and GUID stay as they are, and so do the dependency on sensor07_active_sensor_type and the other attributes, so nothing that looks up or binds the parameter changes. It is still worth checking whether the end-of-range attribute or the parameters for other sensors share the same wrong label, and whether translations in DeviceModelResources also hold the old text. A test should check that the label attribute for this parameter returns the reference impedance text in both fields.